The boss AI misbehaves around phase changes and action gating. When the phase switches while a pattern is running, the next pattern in the new phase is skipped. Actions can also fire, or stall the loop, while the actor's action controller forbids execution. The boss should follow its pattern list and respect execution locks.

The main loop captures nothing before running a pattern. After CO_RunPattern returns, it always increments phaseIndex, then wraps to 0 once it reaches curPhase.Length. If the pattern itself (or something it triggers) swaps curPhase and resets phaseIndex, that increment lands on the new phase and skips its first entry. I'll remember which phase array ran, and only advance the index if curPhase is still that same reference. The wrap check stays as it is, so an index that is out of range for a shorter new phase still resets to 0.

In the action retry loop, the condition checks only ExecutableTime against ActorTime and pays stamina. I'll also require Actor.CachedActionController.EnableExecuteAction, and check it before TryPayCost so no stamina is spent while execution is blocked. When the action is set up but the inner check fails, the loop currently spins with no yield, so I'll yield a frame there. Tests should cover a phase switch mid-pattern and a disabled controller.